A relation whose From or To side has no path items cannot be loaded back from the XML store. Saving it works, but reading it fails, so a patient with such a relation (for example one that only has a name) breaks the next load. Loading should accept empty From and To path lists and return the relation with those lists left empty.

In the relation reader, each side (From, then To) parses its date, calls ReadStartElement on the path items element and then runs a do–while that always reads one PathItem before checking ReadToNextSibling for more. A comment even says that each list must hold one or more items or reading fails. An empty list is probably written as a self-closing element. On such an element ReadStartElement already moves past it and no end tag follows. The loop then tries to read a PathItem that does not exist, and the ReadEndElement after it expects a closing tag that is not there.

I'll check xmlReader.IsEmptyElement before ReadStartElement and keep the result. When the element is empty, both the loop and the inner ReadEndElement are skipped. The outer ReadEndElement that closes the From or To section still runs. I'm choosing this over turning the do–while into a while loop because the reader has to skip the inner end tag too, and the flag covers both in one place. The To side needs the same fix, with its own flag. Form matters here: an explicit open and close tag with nothing inside is not caught by IsEmptyElement, so I should check what the writer actually emits. The test should save a patient whose only relation is new Relation { Name = "e" }, call Update, reload it, and assert that the single relation's Name is "e".